The scene builders for the solitaire games (Spider, FreeCell, Klondike and others) each carry their own copy of the same setup code. That covers the statistics prefab with its file and project name, the card engine root with its camera fit, timer, deck layout and deal order, the HUD score/time/moves labels, and the fly-and-rotate win animation. The copies have drifted only in their literals, so a fix in one game is easy to miss in the others. Each game should describe only what is its own, and the shared pieces should be built one way for all of them.

Right now Spider's Game, HUD and Engine builders do everything inline. Game makes a "SpiderStatistics" prefab holding a SpiderStatisticsManager and sets its _fileName and _projectName through JSON. The HUD code adds a labelsPanel, then loops over _score, _timer and _moves. It puts the score label on the HUD itself and the other two in the panel. Engine makes a "SpiderCardEngine" root with DeckPositionManager and SpiderCardEngine. It wires _cameraFit, _timer and _deckPositionManager and sets _previousDealCardsOrder to 104 indices folded mod 52. It also builds a WinAnimationsManager with a FlyAndRotate child that takes the creator's card back prefab.

FreeCell and Klondike have almost the same lines. They differ in the game name, the deck count and a few engine values. That sameness is the real problem: four shared pieces are written out again in every game. I will pull each into CommonScene, next to the Prefab, Services, Deck and Cards helpers it already has.

Statistics<T>(game) takes the game name. Both the prefab name and the file name are the game name followed by "Statistics", and the project name is the bare game name. One string therefore covers all three, and the output matches the old literals for each game.

Engine<TEngine, TLayout>(cameraFit, cards) names the root after typeof(TEngine).Name. For Spider that is "SpiderCardEngine", which is what the old code used, and the other games follow the same pattern. It takes the deal order as IEnumerable<int> so each game keeps its own sequence: 0..51 for FreeCell, 104 values mod 52 for Spider. The helper calls ToList itself. The caller still needs root for CardCreator, DeckPositionManager values and Fill, so I take it from engine.gameObject.

HudLabels(hud, params string[] inPanel) lets the caller name which labels go in the panel instead of hard-coding "everything but score". Spider, FreeCell and Klondike all pass "_timer" and "_moves". That gives the same layout as before, and a game that wants a different split can still ask for it. The panel is created and assigned inside the helper. In FreeCell, _bottomPanel used to be added after the labels panel and will now come before it. That changes sibling order, so I should check whether any layout depends on it.

FlyAndRotate(parent, creator) returns the manager so the caller can assign _winAnimationManager itself. It has to run after CommonScene.Cards has filled the creator, because it reads _cardBackPrefab. Spider already has it in that order.

The remaining games' builders need the same swaps, and I should check whether any of them put score in the panel or use another win animation. A check should regenerate the scenes and compare the serialized results with the ones from before: object names, hierarchy, the JSON-set fields and the deal order length. In particular it should pin down Spider's 104-entry order and that score sits outside labelsPanel.